The burn tests check that a normal burn writes the track and reports its stages. Nothing checks what happens when a user asks for a second burn while one is already running, so a regression there would go unnoticed. A test should confirm that such a request is refused and the user is shown the in-burn-mode message.

The existing burn test builds its own temp folder under the temp path with a GUID, and the new saving-and-mix tests use a shared Ui helper for that. I'll switch this test to Ui.NewFolder so folder creation is consistent, and I'll bring in the Voice_Analysis namespace so the test can reach VAApplication and Strings. The guard I want to pin is probably in VAApplication.BurnAudioStream: when InBurnMode is already true, it should show a message and not start a burn. I still need to check how Ui.Run captures the messages a UI action shows. The test expects it to return them in a form that compares equal to an array.

The test sets VAApplication.InBurnMode to true, runs BurnAudioStream through Ui.Run, and asserts that the only message is Strings.InBurnMode. Checking for exactly that one message pins both that the refusal happens and that nothing else, such as a file dialog or a burn progress message, gets shown. InBurnMode is static, so I reset it to false afterwards. If the call throws, that reset is skipped and the flag leaks into other tests, so a try/finally would be sturdier.